Several small utility helpers misbehave. When fewer than four serial ports are detected, the port list offers only COM1 to COM50, so a real device on a higher port such as COM51 cannot be picked. The CSV export writes quotes inside values unescaped, and the import splits on every comma, so a name like `say "hi", then "go"` does not survive a save and reload. The CSV reader and the file download also leave streams and responses open. Ports, CSV round-trips and handles should all behave correctly.

In GetPorts, when the detected list has fewer than four entries, the code throws it away and builds COM1 through COM50. Any detected name outside that range is lost, even though it is the one port known to exist. I want to keep the padded list, because callers and the existing test expect COM1 to COM50 in that order. After it I will add each name from _PortNames that is not already present. The Contains check keeps COM3 from appearing twice, and detected names keep their own order. The test's expectation becomes the fifty names unioned with the found ones, which gives the same order and the same removal of duplicates.

DataTableToCSV wraps every header and field in quotes but does not escape the quotes inside them. CSVToDataTable then uses strLine.Split(','), which ignores quoting, so a value containing a comma spreads over several columns. It strips quotes with TrimStart('"').TrimEnd('"'), which removes every leading and trailing quote, including ones that belong to the value. On the writing side I will double each quote, using the usual CSV convention, for both column names and cells.

On the reading side, when hasformat is true, I will split only on commas followed by an even number of quotes up to the end of the line. Those are the commas outside quoted fields. A regex split is enough here, because every field written by DataTableToCSV is quoted and records come one per ReadLine. When hasformat is false I keep the plain comma split, so callers reading unquoted files see no change. To unquote, I remove exactly one quote at the start and one at the end, then turn doubled quotes back into single ones. I apply this in both places that currently trim: the header pass, where it still has to yield "NO" so the int typing works, and the per-row assignment to dr[j].

Edge cases matter. An empty field written as two quotes must come back empty. The two anchored matches do not overlap, so both quotes go and nothing is left. A value that ends in a quote, like the `"go"` part of the example, becomes two quotes before the closing one. Only one of them must be removed before collapsing the pairs, which the old TrimEnd got wrong. A value that holds both commas and quotes exercises the split and the unescape together.

For resources, CSVToDataTable opens a FileStream and StreamReader, and the download opens an HttpWebResponse, its response stream and a local FileStream. None of these is guarded, so an exception partway through probably leaves the file locked or the connection held. I will turn each into a using declaration so it is disposed at the end of its scope. This needs C# 8, and the project's language version still needs a look. Any existing explicit Close calls later in those methods stay harmless, because disposing twice is allowed.

Tests should pin the round trip. The DataTable test should gain a third row, `say "hi", then "go"`. The row count should go to three, and that exact string should come back in NAME while NO stays typed as int. The GetPorts test should expect COM1 to COM50 followed by any detected names not already among them.